The AutoCal names its ports One, Two, Three and Four. Today these names sit as separate members in a large catch-all enum, so they do not map to the port they mean. Code that gets a port name from an AutoCal then cannot treat it as the matching port 1–4. The AutoCal port names should resolve to the same values as the existing port identifiers, so that both spellings mean the same port.

The big enum near the top of the file lists One, Two, Three and Four as members of their own, with nothing tying them to ports. They sit next to names like OneFour, TwoThree and FourPort. So parsing "One" from AutoCal data gives a value that means nothing as a port. The port enum further down already uses aliasing for the same kind of problem: S44 = Port4 and S12 = port12 let other naming schemes map onto the canonical members. I want to keep to that pattern. I'll take the four plain number names out of the catch-all enum and add them to the port enum as aliases, One = P1, Two = P2, Three = P3 and Four = P4. They then compare equal to those members. I prefer this to a translation table or switch elsewhere, because Enum.Parse and similar calls on the AutoCal string already land on the right value.

There are two edge cases. First, alias members make ToString on a P1 value ambiguous, so code that formats these values back to strings needs a look. Second, dropping the members from the old enum shifts the implicit values of every member after them, so anything that persisted or switched on those numbers needs checking. References to the old members in other files must move to the port enum. A test should parse "One" through "Four" and assert they equal P1 through P4, and should check that the numbered compound names still parse in the old enum.